The voucher screen tests repeat the same toolbar choreography over and over. Each one presses New and Commit, regex-matches "Record N saved" out of the message to get the number, then presses Clear and Modify with the ID field. The save-then-refetch flow is meant to be read as one step, so it should be shared. That makes each test read as intent, and a change to the screen flow only has to be fixed once.

Right now every voucher test that saves and refetches does the whole flow by hand. It presses Toolbar("N"), then Toolbar("C") with the field dictionary. It regex-matches the message for "Record (\d+) saved" and asserts the match succeeded, showing the message on failure. It takes the group as the number, then presses Toolbar("Z") and Toolbar("M") with TXTFASTxnID. The negative tests also do Z and M by hand with "999999". The view test does the same with "V" instead of "M". I want two Site helpers. AddRecord takes the fields, saves, and returns the number, keeping the regex assertion so a failed save still reports its message. OpenRecord takes the ID field name, the value, and an optional action that defaults to "M", clearing first.

I keep the validation-failure tests calling N and C directly. They expect an error message, not a saved record, so AddRecord's assertion would fail there. Only the lookup half switches to OpenRecord. The helper has to leave site.Message() readable after the fetch, because the tests then check for "" or "No record found for 999999.". In this file, both tests should keep asserting exactly what they do now. The other voucher test classes and the view test's SaveCashReceipt get the same treatment, with the view case passing "V".